The export/read path sends the mode as the combo index plus one, giving 1 or 2. The write handler sends 3 for the first option and 2 for the second. Export should send the same codes, so the first mode is not exported as the wrong value. A leftover stop flag from an earlier run should also not cut the export short.

In the command-510005 branch, strWriteData is built as (cbMode.SelectedIndex + 1).ToString(), so index 0 yields "1" and index 1 yields "2". The write handler maps index 0 to 3 and index 1 to 2, so the two paths disagree for the first option only. The smallest fix keeps the existing expression and rewrites "1" to "3" afterwards. Index 1 still produces "2", which already matches. A switch or lookup table would be cleaner, but with two options a single remap is enough. The comment gets updated to describe the real mapping. A SelectedIndex of -1 would produce "0" and is left unchanged; that still needs a look.

The routine probably checks a shared stop field while it loops. If a previous cancel left it set, this run could abort at once, so I reset stop to false right after setting the wait cursor. A test should check that index 0 exports "3" and index 1 exports "2", matching the write handler. It should also check that a second run after a cancel goes all the way through.